The CDR Use review screens are full of casts that do nothing. Examples are casting VContext to Context before reading InstanceId, casting CurrentUser to IAccessUserBase before reading Employee.EmployeeID, and wrapping values that are already typed in (object), (string), (int) or enum casts. This noise makes the code harder to read and hides the real types. I want the redundant casts cleaned out across the Use module, with behaviour left exactly as it is: the same session keys, the same review search filters, and the same constraint lookups.

In this file, the session popup source key is built by casting VContext to Context and reading InstanceId, then appending "_SOURCE". Both review search initialisers always add a filter on Review.ReviewResult.Code equal to " ". The keyed initialiser also adds a filter on the application key. When the current user's Employee.EmployeeID is not a single space, both add a filter on Review.AssignedTo.EmployeeID. Every access to CurrentUser there goes through an explicit cast to IAccessUserBase. Those casts compile away because the declared types probably already expose InstanceId and Employee, so they are only clutter. Nothing is broken; the need is readability.

I drop the casts and access the members directly. I keep the logic itself as it is, including the comparison against " " and the ToString call on EmployeeID, because this pass is only meant to remove casts and not to change behaviour. One thing to check: if VContext or CurrentUser were declared as a base type that lacks these members, removing the cast would fail to compile instead of changing behaviour quietly. The compiler guards that. A subtler risk is member hiding. If Context declares its own InstanceId that hides a base member, the uncast call would bind differently. I still need to look at the declarations to rule that out.

The same sweep covers the sibling Use classes, where the same kinds of casts are stripped: the Welririx.Core.Context cast in SessionPopupSource, enum self-casts, (object) before InitView, and (string), (int) and (Boolean) casts. With InitView, I need to confirm that removing the (object) cast does not move the call to a different overload. A typed InitView overload could now be a better match. Tests should check that the popup session key and the built filter collections match what the code produced before, including the case where EmployeeID is a blank space.